When several organizations wait in the data-moving queue, the data stage processes fewer of them in parallel than it should. Each org seems to need its own signal before it is picked up, so queued orgs sit idle. The data stage should keep its queue signal in step with the queued work, the way the metadata stage already does, so throughput is not lost.

After the data stage sorts queues.DataQueue with the priority comparer, it takes the first org not already in mInDataProgress, writes the queues file and adds that org to mInDataProgress. Its own comment says it makes the same selection as the metadata stage but skips the permit top-up. So mOrgsInDataQueue can hold fewer permits than there are orgs waiting. Probably a permit used up by a wake-up that found nothing, or one lost some other way, is never given back, and orgs still in DataQueue wait for a new release from outside.

I'll copy the metadata stage's approach rather than come up with a different accounting scheme. Right after adding the org to mInDataProgress, I compute the missing permits as DataQueue.Count minus the sum of mInDataProgress.Count and mOrgsInDataQueue.CurrentCount. I release that many only when the number is positive, so an excess is never made larger. This depends on orgs in progress still being counted in DataQueue, and I still need to confirm that. I also update the comment. A test should queue several orgs with too few permits and check that every org gets picked up without any outside release, and that CurrentCount never goes above the number of orgs not yet started.